When a .JPG or .TIF image is loaded, the source file stays locked until the garbage collector gets to it. This keeps the file from being overwritten, moved or deleted, and it leaks handles across repeated loads. After the load returns, the file should be released straight away.

At present the .JPG and .TIF branches build a Bitmap from p_filename, cast it to Image, and return a new Bitmap copied from it. The first Bitmap is never disposed. GDI+ keeps the file open for as long as a Bitmap made from a path is alive, so the file stays locked and holds a native handle until finalization. The returned copy is independent of the file, so the intermediate one can be let go as soon as the copy exists. Wrapping it in a using block that returns the copy does this, and disposal also happens if the copy throws. Returning the first Bitmap directly would keep the lock, so the copy has to stay.

The same kind of handle cleanup is going into the mesh, VST, web and file readers. The .GZ branch here probably needs a look too. A test should load a JPG and a TIF, then delete or overwrite the file right away, and check that the returned bitmap is still usable.